Entering the guild hall jumps straight to the guild home page, so the hall's own buildings never show and players have no way from there into the guild war, the war finals or the guild dungeon. Players want the hall screen to open first, with the guild board as one of its buildings that leads to the home page.

Right now EnterGuildStage opens GuildInfoWindow and the resource bar directly once the hall loads, and GuildStageWindow is an empty screen. I'm making EnterGuildStage open GuildStageWindow instead. Its buttons go to the board (Btn_Info), the war, the finals and the dungeon. The board button moves the camera in with CameraTween and then opens the home page the same way the old code did, so the home page itself should look unchanged. Opening the hall also asks for the war and finals state, which those screens read. I'm reusing the DefaultOpen entry points rather than wiring new openers. The camera move probably belongs with the board, not the hall opening, so it sits in OpenGuildInfo.

These existing guild tests click the guild button and then expect the home page right away, so they'll break. Each one now needs to wait for GuildStageWindow/Btn_Info and click it before looking for member names or the leave button. I'll keep that click path in a constant next to GuildButton. The war screens get their own tests that reach them through the hall.